Sorting or comparing order numbers crashes when an entity id is null. A null id makes parsing throw an exception that the existing format-error handling does not catch. Null ids should compare cleanly instead of throwing, so that collections containing them can still be ordered.

Right now CompareTo in the order number type short-circuits only when the other side's m_sEntityId equals string.Empty, and then falls back to m_sEntityId.CompareTo. Every other case goes to long.Parse on both ids. If either id is null, long.Parse throws ArgumentNullException. The handler after it only catches FormatException, and the comment above the parse already admits this. There is a second path to a crash: if this id is null and the other is empty, the instance CompareTo call on null throws NullReferenceException.

I'll widen the guard so it covers both cases: the other id is null or empty, or this id is null. In those cases I'll use the static string.Compare, which ranks null before empty and both before any text. I prefer this to adding an ArgumentNullException catch, because it keeps the exception path for real format errors only. Tests should cover null against null, null against a number, a number against null, null against empty, and empty against a number, and check the signs are consistent in both directions.